The asynchronous completion callbacks in the web service proxy classes read each completion event field twice: once to test it for null and again to raise it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException on the completion path instead of quietly skipping the event. This can happen in a UI or service that detaches handlers while calls are in flight. Raising a completion event should be race-free. It should invoke only the handlers that were subscribed when the event was checked, and it should never throw because a handler was detached at the same moment.

Each OnXxxOperationCompleted method in this proxy has the same shape. Examples are OnLoadOperationCompleted, OnUpdateOperationCompleted, OnLoad1 through OnLoad3, OnLoadSlim, OnLoadSlim1, OnLoadSlim2 and OnGetLastResultOperationCompleted. Each one calls this.Validate() and then tests the event field, such as this.LoadCompleted, against null. It casts arg to InvokeCompletedEventArgs and then invokes the event field again directly. So the field is read twice. The delegate is immutable, but the field holding it is not. Unsubscribing replaces the field's value, and if the last subscriber leaves, the new value is null. An unsubscribe that lands between the check and the call therefore makes the second read come back null, and the invocation throws.

The fix is to take the snapshot idiom: copy the event field into a local of the matching handler type once, test that local, and invoke it. I prefer this to locking around subscribe and raise. A lock would mean writing custom add/remove accessors for every event across several proxy classes, and it would hold a lock while user code runs. The null-conditional Invoke form would also do the job, but the generated code here uses explicitly typed handler delegates and the doubled-paren style throughout. An explicitly typed local keeps each method close to its current form and doesn't depend on language version. Another option is to initialise the events with an empty delegate, but that changes subscription semantics, so I'll leave it.

I need to be careful about what does not change. Validate still runs first in every method, before the snapshot is taken. The cast of arg still happens only when a handler is present. The event args are still built from invokeArgs.Results, Error, Cancelled and UserState, in that order, and passed on unchanged. The existing comments about dropped results when nobody subscribes, and about not reading Results when Error or Cancelled is set, still describe the behaviour correctly, so I keep them in place. The snapshot has one known consequence: a handler removed after the copy may still be called once. That is the normal and accepted outcome of this pattern, and it is better than a crash. Handlers added after the snapshot are not invoked for this completion.

The same pattern repeats in sibling proxy classes in the same namespace. Some of those call base.Validate() and some fully qualify System.Web.Services.Protocols.InvokeCompletedEventArgs. All of them need the identical change so they stay consistent. The local can be called handler in each method because each one is scoped to its own method body. The handler types need checking per event: LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler and so on through GetLastResultCompletedEventHandler. I should confirm each delegate type is declared under exactly that name. Any other completion callback with the double-read pattern, in files I am not touching here, probably wants a look as well.

Testing a race directly is unreliable. A deterministic check is better: invoke the completion callback, via reflection or a test subclass, with a subscriber that unsubscribes itself while running, and assert there is no exception. A second test can invoke it with no subscriber and assert nothing is thrown and nothing is cast. That should hold even when arg is not an InvokeCompletedEventArgs, because the cast is skipped.

A test should also pin down the forwarding behaviour, so the refactor cannot silently change it. It should check that Error, Cancelled and UserState arrive unchanged in the event args. It should check that the sender is the proxy instance. It should check that the handler captured at entry is the one invoked exactly once per completion.